Pressing Confirm or Void on a saved stock edit fails inside the stock edit class before any SQL reaches the database. Confirm dies building its audit UPDATE, because a blank reserve date is compared with a formatted DBNull. Void dies because a Date is compared with an empty string, and its data adapter exists only if the audit search ran first. Both should treat a blank date the way Save stages it and run through to their SQL. The tests should then show where each one really stops.

In clsStockEdit, the Confirm path builds the cpEditAudit UPDATE. For ReserveCol13 and ReserveCol14 it checks `= Format(DBNull.Value, "NULL")`, and Format does not accept DBNull, so it throws. The Void path builds its INSERT and compares the same date fields with String.Empty, which throws because a Date cannot be compared with "". Void also uses DA_Edit_Info, which is only declared. Nothing creates it unless the audit search has run, so a direct Void has no adapter.

Save stages a blank date as Nothing, the default Date. So the check that matches what actually arrives is `= Nothing`, still combined with the ToString-empty check, and it emits NULL in both builders. Testing against DBNull or an empty string cannot work for a Date-typed property. A side effect is that a genuine Date.MinValue would also be written as NULL, which is probably acceptable for a reserve column. I will create DA_Edit_Info together with the class rather than guard every use, because Void should not depend on a search having run.

With those fixes, WarehouseTests.StockEditConfirmAndVoidTakeTheSavedEdit has to move its assertions to the next failure of each path. Confirm's UPDATE now reaches the server. It fails with "Incorrect syntax near '1'." because SqlString quotes the TxnNo and its callers quote it again. Void's INSERT reaches SCG_Stock_Edit_Audit, which has no schema, just like cpEditAudit. The test should still check the Msg_COM_CONFIRM_FAILED, Msg_0064 and Msg_0066 messages. The double quoting and the missing schema are separate problems that still need a look. The comment above the test should be updated to describe the new stopping points.